The backup manager tests fail or misbehave when they run after the WCF channel tests under Mono. The service host can leave an ambient transaction on the test thread, and the database work then enlists in it. The tests should start clean, as the program does. Login checking against real database users also needs coverage.

The backup tests set up a temp directory in the constructor and then talk to a real database through the providers. Under Mono, the WcfChannel tests' service host can leave System.Transactions.Transaction.Current set on the thread pool threads xunit reuses. The providers enlist in that ambient transaction, so a backup test's behaviour then depends on test order. The program itself never runs inside such a transaction. The simplest fix is to clear Transaction.Current at the start of each test. The constructor runs per test in xunit, so that is the place. Changing the providers to opt out of enlistment would alter production behaviour for a problem that only the test host causes, so I keep the fix in the tests.

Since the fixture has a working database connection, I also want a test pinning FormAuthorization.CheckLogin. The known user "zvit" with password "zvit" must succeed. A name that is not a database user must fail and fill in a non-empty error message. The failure should come with a reason, not just a silent false.